The SeltaTro test harness does not start the product the way ManagedFramework does. It builds its own hidden form and UI thread, keeps settings in a throwaway temp file, and opens the application directly. The axle weigher fixture even creates its own main form. Because of this, the real plugin startup path, the main screen and menu, admin pages and other modal dialogs go untested. The harness should start each plugin through its real entry point with the settings it reads at startup. It should handle any modal dialog, give tests a clean state before each test, and put back any settings file it touches.

Right now the Selta constructor points LocalSettings.FileName at a GUID-named file in the temp folder and writes the TrafficLight threshold there. It then starts its own STA thread. On that thread it creates a bare host Form, forces handles for frmDialog.Instance and MsgDlg.Instance, installs a 100 ms timer that runs Operate, and enters Application.Run. If an application name was passed, it calls ZendaliaApplication.StartApplication on that thread. Axles passes null instead and builds frmMain itself. Dispose calls StopApplicatiion and exits the thread. None of this goes through the plugin entry class, so whatever Start does is never exercised. That includes reading the settings file, choosing the application and running the main form. The only main screen a test can reach is one it builds by hand.

I want the harness to behave like the host. It will create the plugin's StartPlugin type by reflection and invoke Start: Aurora.StartPlugin for SeltaTro, AxleWeigher.StartPlugin for the axle weigher. The plugin owns its UI thread, so I stop making one. I wait until a form named frmMain exists and has a handle, and that form becomes the host that Ui invokes on. I match it by type name so the shared base needs no per-plugin type. The operator timer then has to be installed on the plugin's thread, so I create it inside Ui. I only call construction finished once ZendaliaApplication.Session is set and Name equals the requested application. That proves Start picked the application up from settings.

The settings file has to sit where the plugin looks for it, which is \FlashDisk\Extern plus a config name given per plugin. A real file may already be there on a developer machine. So I read and keep its contents, delete it, write the threshold and the Application/Start entry, and restore or delete it in Dispose. Axles writes its Settle and Final values today after the base constructor has already run. Under the new order that is too late, because Start reads settings. I add a virtual Setup that runs after the base writes and before Start, and Axles moves its writes there.

The operator now scans forms owned by the plugin's thread, and the form list can change while the timer walks Application.OpenForms. So I snapshot it into a list and catch InvalidOperationException, returning whatever was collected. Admin pages and popups open their own modal windows that neither the ErrorDialog branch nor the frmDialog branch handles. I add an OnDialog callback for any other modal form that sets DialogResult when it returns a value.

The fixture is now shared across test classes through a collection. So I add Reset, which loads 20 kg on scale A, clears Errors and drops both callbacks. Each test class calls it in its constructor. Dispose becomes closing the host form, which should end the plugin's message loop, then disposing the devices and restoring the file. In Axles, the form it used to own goes away. It reaches the control through the host form, which probably needs an accessor on the base. Its Dispose now calls the base first and only then clears IsStarted on the captured control.

Tests should pin down several things. The application named in Start is the one that opens. A main menu button runs its sequence, and a disabled entry is hidden. Applications can be cloned, renamed and deleted without losing the session. The axle Timers admin page edits and saves its settings, which needs OnDialog for its prompts. The existing axle tests should still pass with one-second settle and final times, which shows Setup reaches the plugin before it starts.